The graphic result pages each hard-code the number 4 for how many chart columns the page is split into. It appears in the column separators, the footer rectangle width, the step to the next column, and each chart's width. The count should be defined in one place, so the pages cannot drift apart and the layout can be changed without hunting through every page.

Today this page calls PrintColumns(e, 4) to draw the separators. It sizes the footer rectangle as DrawArea.Width / 4, and MoveToNextCol advances X by DrawArea.Width / 4. PrintGraphs takes chartWidth as DrawArea.Width / 4 and sets each chart to twice that. The same literal is repeated in SectionalGraph3dResultPage, in BaseGraphicResultPage, and in the other graphic pages. If any one of these occurrences changes alone, the charts stop lining up with their footer columns and separators. Nothing ties them together except the repeated number.

I'll introduce a shared constant on PrintingConstants, CHART_COLUMNS, and replace every occurrence of 4 in these pages. I'm choosing a shared constant over a per-page field or a virtual property. Every page must agree on the split, and a single static value is the simplest way to express that. The value stays 4, so output should be identical.

Integer division still leaves a few pixels unused at the right edge, as before. The doubled chart width in this page stays 2 * chartWidth. It is a span, not a column count. Some comments still say "quarter" or "four"; they remain true while the value is 4, but I should probably reword them.

A test, if layout is testable, should check that the rectangle from the footer helper has width DrawArea.Width / CHART_COLUMNS. It should also check that successive MoveToNextCol calls land on the same X positions the charts use.